The console build tool keeps itself alive after starting a build by running a Windows Forms message loop and quitting that loop when the build finishes. A command-line build shouldn't need a UI message pump just to stay alive. The process should wait for the build to finish and then exit normally.

Right now Main calls bldSys.StartBuild() and then Application.Run() with no form, which blocks on a message loop. bldSys_BuildDone calls Application.Exit() to unwind that loop. The entry point is marked [MTAThread], and Application.Run with Application.Exit is really meant for an STA UI thread. BuildDone is probably raised on a worker thread, so tearing down the message loop from there is fragile and adds a WinForms dependency a console build doesn't need. A static ManualResetEvent, created unsignaled, does the job more simply: Main blocks on WaitOne and the BuildDone handler calls Set.

A ManualResetEvent rather than an auto-reset one does not matter here. If the build finishes before Main reaches WaitOne, the event stays signaled and Main still returns. The event is created when the class is initialized, so it exists before the handler can fire. Exceptions from StartBuild still go to the existing catch. One risk remains: if BuildDone is never raised, for example after an internal failure, WaitOne blocks forever, just as Application.Run would have. A test should check that the process exits after a build completes, including a build that completes synchronously inside StartBuild.